Stepping on a forest dude does nothing in real play. Only calling the dude's own step routine directly defeats it, so landing on one never counts as a kill. A level with a forest dude under the player can't be finished by standing on it. Landing on a forest dude should defeat it the way blue floor registers a step, counting toward the level's enemies and allowing a win.

The controller-hit handler in CharacterMotor reacts to blue floor by calling BlueFloorScript.step with the hit point. It checks for acid, bullets, spikes and the skirty tag, but it never looks for a ForestDudeScript. ForestDudeScript.step exists, and the enemies test reaches it only by casting foes[3] and calling step(Head) by hand, so that test skips the path a player actually takes. I'll add a branch next to the blue floor one: if the hit collider carries a ForestDudeScript, call its step with hit.point. I'll update the doc comment to match. Putting the check in the motor rather than in a collision hook on the dude keeps one place where controller contacts are sorted, which is how blue floor already works.

The existing test should send a controller hit from above instead of calling step directly, with the normal pointing up and the move direction pointing down. A new test puts a forest dude right under the player in "jumping" and expects the player to rest on it at y ≈ 1.01. After the turret is shot and one step runs, it expects two enemies defeated and the dude's collider turned into a trigger. It then expects that reaching the end finishes the level and saves the first star bit. Since objects under the player now count, other fixtures probably need moving aside: devices and FF set off by 3 units, plus a real floor where standing is expected.